Two room tests wait for the first fish with a one-minute fish interval, so they sit through a long simulated wait before anything happens. They also never check that the room opens with no fish. Meanwhile RoomTests and LobbyTests each keep their own copy of the same SFSObject-building helper. The tests should reach the first fish quickly, confirm the room starts empty, still see exactly one fish, and share one copy of the helper.

FishSwimsItsPathBackwardsAndLeaves and ABulletCatchesAFishAndBouncesOffTheBorders both join with Set(60, 0) and then spin in g.Until until fishes.Count == 1. With a 60 interval, that loop has to step through a long stretch of frames just to see the first spawn. I will use Set(2, 0) so the first fish arrives one short interval after the room opens. I will keep the ServerSettings in a local, and once the fish is there I will set settings.FishInterval to 0 so no second fish spawns and breaks the tests' use of fishes[0] and their count checks. That relies on the server reading FishInterval live from the settings object rather than copying it at room start. That is probably how it works, but I still need to confirm it in the server code. Since there is now a quiet gap before the first spawn, I will also assert that Gm.listFish is empty right after joining.

The static Obj(params object[] pairs) helper is the same in RoomTests and LobbyTests. I am moving it onto Game as a public static method and bringing it in with `using static Game`. RoomTests' Send helper keeps calling Obj unchanged. LobbyTests can drop its Sfs2X.Entities.Data import and use Obj() instead of new SFSObject(). Game itself then needs that import.